Creating a fresh database fails. The schema setup never creates the table that stores the application version, so the version lookup has nothing to read. Any memo column is declared with a misspelled type name that Access rejects. Callers of the version lookup also cannot get back the record ID it finds. Database creation should work from start to finish, and the version lookup should be usable.

The type-name mapper returns "MENO" for MEMO_e. Any AddColumnToTable call that asks for a memo column therefore sends Access an unknown type, and the column is never created. I'm fixing the string to "MEMO". The schema block builds tables one at a time with CreateAccessTable and AddColumnToTable, but it never creates tblVersion, which GetApplicationVersion probably queries. I'm adding it next to the other data.db tables, with a single TEXT(50) column, MyVersion. Because db is the default, it must not go in the translation block, where every call passes dbTransaltion explicitly.

The shared db field is declared without New, so it stays Nothing until something assigns it. Helpers that fall back to it could dereference Nothing if they run first. Declaring it As New gives them a real, unopened connection object. Whether it is opened before use still needs checking. GetApplicationVersion takes ID ByVal, so nothing it sets reaches the caller. Making it ByRef probably lets the caller read back the matched row's ID. I should check existing callers that pass literals or expressions. A test should create a fresh database, confirm that tblVersion and any memo columns exist, and confirm that GetApplicationVersion hands back the ID.